On the order details page, the "rate order" button shows only because the page starts it hidden and the delivered case turns it on. The Cancelled, InProgress and Pending cases never set it. If the page is refreshed or reused with a new status, the button can stay visible for orders that are not delivered. Each status should decide the button's visibility itself.

Right now the switch on DeliveryStatus sets each panel per case: Cancelled, PendingOrInProgress, Delivered, Rated and CancelButton. RateOrderButton is the exception. It becomes visible only in the delivered branch. In Cancelled, InProgress and Pending nothing touches it, and a comment says it stays hidden only because the XAML starts it hidden. That holds only while the page is built once per order. If the status is applied a second time, say after a refresh or when a page instance is reused, a delivered order that changes status, or a new order on the same page, keeps a stale visible button.

The fix is to set RateOrderButton.IsVisible = false explicitly in each of the three non-delivered cases. This keeps the switch's existing style, where every case sets what it owns. Resetting all controls before the switch would also work, but it would change the shape of every branch. I also drop the comment about relying on the XAML default. A test should apply Delivered and then each other status to the same page, and check that the button ends up hidden.